When a lift reaches its destination, it keeps swaying or shaking even though it has stopped and played its arrival sound. The lift should come to rest at its final tilt once it arrives, so a stationary platform stops wobbling under the hero.

In Lift's arrival branch, the code stops the hum audio, plays the liftArrive one-shot and sets Active to false. It never clears shakeLift, though. Presumably the update loop keeps applying the sway rotation while that flag is true, so the lift keeps rocking after it has finished moving. The narrowest fix is to reset shakeLift to false in the same place Active is cleared. That ties the stop of the sway to the arrival event. The alternative is gating the shake logic on Active, which would change how shaking behaves elsewhere. I still need to check that nothing restarts shakeLift after arrival, and whether the rotation should also snap back to level.

The test builds a lift with a box, a liftHum sound, a destination 6 units above, Speed 4 and ready set. The hero walks onto it, and the test runs 3 seconds so the lift is sure to arrive. It asserts Hero.heroIsActive, records eulerAngles.z, runs another 0.2 seconds, and requires the tilt to be unchanged. That pins down that the lift has stopped rotating, not that it is level.